The endpoints that return resource texts for a file and the list of archivos build their JSON items from generic helper types with unclear names. The items should carry descriptive field names (key and value; name, URL, description, file type) so clients can read them reliably.

Today the resources method maps each recurso to a new l<string, string> built from m_str_key and m_str_valor. The files method maps each entry to an m<string, string, string, string> built from Nombre, Url, Descripcion and TipoArchivo. Both results go through JArray.FromObject, so the JSON property names come from whatever members l and m expose. Those are probably positional, not descriptive. The types themselves have unclear names, and the JSON tells a client nothing about which field is which.

I am replacing them with anonymous types that use member-name projection. The serialized properties then become m_str_key and m_str_valor for resources, and Nombre, Url, Descripcion and TipoArchivo for files. The values and their order stay the same, and so do the job wrappers and the "recursos" and "archivos" keys. Only the inner property names change. Any client that reads the old names has to be updated, and I still need to check whether l and m are used anywhere else before removing them. A test should check the exact property names on one resource item and one file item.